On the fire panel model, `FaultCallMade` and `FaultCallFail` are tied together: setting one also changes the other. A panel that has only made a fault call shows up as a failed fault call, and probably as a dialler with faults. Each flag should be independent, so a successful fault call is not reported as a failure.

Each dialler flag on the panel is a bit in `DiallerFaults`, read and written through its own boolean property. `FaultCallMade` uses 0x0800, and its doc comment admits that `FaultCallFail` uses the same bit, so one cannot be set without the other. The other flags show the intended layout. The alarm-call group runs `AlarmCallMade` 0x0040, `AlarmCallOk` 0x0100, `AlarmCallFail` 0x0200. The fault-call group has `FaultCallOk` at 0x0400 and the fail bit at 0x0800. That leaves 0x0080 as the obvious slot for `FaultCallMade`. So the fix is to move `FaultCallMade` to 0x0080 and drop the comment, not to document the coupling or special-case it in the setters. I still need to confirm that no other property on the class already claims 0x0080.

I also need to look at how `DiallerHasFaults` builds its mask. A "call made" bit probably should not count as a fault, and the test expects it to stay false. Any `DiallerFaults` value stored earlier with 0x0800 set will now read only as a failed fault call. That is probably the right reading, but it is worth noting. The test should build a `FirePanel` with only `FaultCallMade` set and assert that neither `FaultCallFail` nor `DiallerHasFaults` is true.